In the parser for a table's extra lose conditions (`m_strExtraLoseCond`), the local array is named as if it held win conditions. It was likely copied from the win-condition code. Anyone reading or editing this block is misled. The lose-condition parsing should be named for what it holds, and its behavior should not change.

The loop splits `itemTbl.m_strExtraLoseCond` on '|', then splits each group on '&' into a local called `tempWinCondArr`, and then splits each entry on ';' into `tempEachCond`. It is lose-condition data the whole way through, so the "Win" in that name is a leftover. It probably comes from a matching win-condition block elsewhere in the file. Logic is unaffected, but someone scanning for win-condition handling could land here, or change the wrong block.

The fix is a rename to `tempLoseCondArr`, done in all three places the variable appears: the declaration, the loop bound, and the indexed split. No other uses exist inside this loop body, and the name is local, so nothing outside needs changing. Splitting, indexing and the `_lenTemp == 2` handling stay the same. A test that parses a sample lose-condition string should give identical results before and after, which confirms the rename is purely cosmetic.